Under Mono, the main window and other open windows stay disabled after a dialog is closed with its Close button, so the app can't be used without restarting it. Once no dialog is open, every window should become usable again, as it does on .NET.

A modal dialog disables the other forms while it is shown. The Close buttons in our dialogs call Me.Dispose rather than Close. On Mono the disabled windows are re-enabled only on the close path, not when the dialog is disposed, so MainForm and its MDI children stay disabled. Changing every dialog's Close handler would mean finding each one across the project, and new dialogs could bring the bug back. So I'll fix it centrally in MainForm_Load with a handler on Application.Idle.

On each idle the handler snapshots Application.OpenForms into an array, because enabling a form should not touch the live collection while I'm looping over it. If any open form reports Modal, a dialog is still up and I leave everything alone. Otherwise I enable each form whose Enabled is false. A drawback is that any form we disable on purpose while no dialog is open would be turned back on here. That still needs a check across the project. Idle fires often, so the check must stay cheap. A test should confirm the main form is enabled again after a dialog is disposed, and stays disabled while the dialog is open.